In LevelDecorationTrack.InitTemplate, the local that decides between theme slider sprites and the template's own sprites is called `flag`, which says nothing about its purpose. Give it a name that states what it controls so the method reads clearly, with no change in behaviour.

InitTemplate starts with a boolean set to true. When the template id is "trackLinearNode", it fetches slider sprites from the current theme's loaded resources. In the branch where it assigns those to m_left, m_right and m_center, it sets the boolean to false. Afterwards, if the boolean is still true, the three sprites come from base.Template instead. So the variable really means "fall back to the template sprites", and `flag` hides that.

I'll rename it to useTemplateSprites and touch nothing else, so the logic and the condition around the theme sprites stay as they are. I considered restructuring into an if/else that returns early, but a plain rename keeps the change trivially reviewable and matches the similar renames going in elsewhere, such as rise/distance in LevelEntity and spent/budget in LevelChunk. No new test is needed. An existing check that a "trackLinearNode" track uses theme slider sprites, and other tracks use template sprites, should still pass.